The module-level constants that the engine and game code depend on sit in namespaces with opaque names, u.ae and u.af. Examples are the true/false predicates, the counter predicate, the empty meta, the scene attributes, the game runner's file lists and face expressions, and the tracked counters and predicates. Nobody reading GameRunner or Logic can tell where these values belong or which assembly owns them. They should live under namespaces that name their owner, one for the Obbevo engine and one for the Elsinore game, so the code and its doc comments point somewhere meaningful. Behaviour must not change.

GameRunner exposes SceneFiles, ScheduleFiles and PotentialDialogueEmotes by forwarding to static values in a class called u.af.GameRunner. The loop-advance code reads TrackedCounterNames and TrackedPredicates from u.af.Game.Model. It filters the new domain's counters to the tracked names that the old domain also indexes, replays each one's count by incrementing it once per unit of the old value, and re-asserts the tracked facts that are still in the new domain. The logic is fine. The trouble is only the names u.af and u.ae: they say nothing, and the class summary even tells readers the values are "held in u.af.GameRunner".

I'm renaming the holder namespaces rather than folding the values into the public static classes that forward to them. These classes carry the CompilationMapping module attributes. Keeping the holders as separate internal classes keeps every public surface and every initialisation point as it is. So u.af becomes Elsinore.ModuleValues, u.af.Game becomes Elsinore.ModuleValues.Game, u.ae becomes Obbevo.ModuleValues, and u.ae.Scripting becomes Obbevo.ModuleValues.Scripting. Each owning assembly's values then sit under its own root namespace.

In this file I only retarget the three property forwards, the two tracked-vocabulary references in the loop-advance method, and the summary comment. Every other site has to follow too, or the build breaks. That includes the `using M =` alias in the game model, Logic's TRUE/FALSE/atom/literal properties and its counter-atom lookup, the counter-predicate checks in scripting and in the game's scene scan, and Ast's EmptyMeta and scene attribute properties. After the move I need to search the whole solution for any leftover `u.ae` or `u.af` text, including in comments. One snag: inside namespace Elsinore, a bare `ModuleValues` might resolve ambiguously once both roots have a child with that name. Writing the fully qualified `Elsinore.ModuleValues` and `Obbevo.ModuleValues` avoids that.

Nothing at runtime should change. A test should still pin that down: check that the public properties return the same instances as the holder values, and that advancing a loop carries tracked counters and predicates into the new logic state exactly as before.